In the console command loop, a "click", "type" or "toggle" command that names an object that doesn't exist, or one that lacks the expected UI component, currently only gets the usage hint because the loop swallows every NullReferenceException. That also hides genuine null-reference bugs elsewhere in the game while it is being driven from the console. A missing or wrong name should still produce the usage hint, and real crashes should surface.

Right now `Run` handles "click", "type" and "toggle" by calling `GameObject.Find(words[1])` and then `GetComponent<...>()` on the result. If the name is wrong, `Find` returns null and the chained call throws a NullReferenceException. If the object exists but has no Button, InputField or Toggle, the next member access throws the same exception. The read loop copes with this by listing NullReferenceException alongside FormatException, ArgumentException and IndexOutOfRangeException as "bad input", so it prints the usage line. The catch has no idea whether the null came from user input or from a bug deeper in the game code reached through `Run` or `Frames`, so real defects get reported as typos.

I want a single generic lookup helper, constrained to Component, that does the find and the `GetComponent<T>` together. It uses `?.` and `??` so that both a missing object and a missing component become an ArgumentException carrying the name. With that in place I can drop NullReferenceException from the filter, and the three commands share one lookup instead of each checking for null on its own. The message text stays the same. I still need to look at whether anything else reached from `Run` relied on that catch. I don't think so, since the key and wait branches don't go through `Find`. A check should confirm that an unknown name and a name without the component both print the usage hint, and that a null dereference elsewhere now propagates.